The edit-flag enums in the data object libraries now use one shared set of member names (Registered, Appended, Modified, Deleted and so on) instead of each version's old names. The V5.0 to V5.11s user-auth conversion still refers to the old names, so it no longer builds. It needs to build again, and it must keep choosing the same destination slots and source items as before.

The converter works in two passes. First it scans the destination list from intStartIndex up to the last item. Each row whose V5.11s EditFlag is Delete or Edit is added to editFlagIndex, and editCount tracks how many there are. Then it walks the source items. Each V5.0 item flagged Normal, New or Delete takes the next collected slot, and items with any other flag are skipped. Those old member names no longer exist on the enums, so both Select Case branches have to move to the new vocabulary.

I map by meaning, which matches the neighbouring converters. The destination test becomes Deleted or Modified, and the source test becomes Registered, Appended or Deleted. I check that Normal and New have exactly one counterpart each, because some old members collapse into the same new name elsewhere, and a wrong pick would quietly change which rows get overwritten. The explanatory comment still uses the old names and probably needs a look. A test should confirm two things: destination rows flagged Deleted or Modified are collected in ascending order starting at intStartIndex, and only Registered, Appended or Deleted source items fill those slots in sequence.